The web service interface methods report failure by returning a bare -1 in dozens of places: when access is denied, when input fails validation, and when the service call throws. That magic number is repeated across several files. It makes the error contract hard to see, easy to mistype and awkward for callers to test against. I want the failure result to have one named meaning that is shared across the interface. Existing callers that check for -1 must keep working unchanged, and every error message must stay the same.

Every public method in this part of the WebServiceInterface class follows the same shape. It checks the AccessProtection flags, usually MRXDBAdmistrator and sometimes MRXManager, and sets szError to "Illegal Access" on failure. It then validates its inputs with DataValidation helpers or simple checks such as nID < 0 or string.IsNullOrEmpty, and sets a message like "Illegal Marker Record" or "Illegal Message Record". Finally it calls the service inside a try block. The catch block writes to the exception log, formats szError from UnableToCommunicateWithWebServiceErrorMessageFormatString, calls Dispose(), and returns -1. All three failure paths return a literal -1. Success returns nResult, nStatus, nRetVal or rValue, depending on the file.

The problem is not wrong behaviour. The failure value is simply implicit. It is typed out by hand in every early return and every catch, in this file and in its sibling partial files for users, menus, messages and the rest. A reader cannot tell whether a particular -1 is the shared error contract or a value that only happens to match. If the convention ever needs checking, nothing ties the occurrences together.

I will use one class-level constant, WS_ERROR, and replace each failure return with it. Its value must stay -1. Callers probably compare the result against -1 directly, and some comments in the sibling files say that a -1 with a communication message means the instance is done. Keeping the value means those comments stay accurate and no caller needs to change. I am not changing the return type, moving to exceptions, or returning a result object. That would ripple through every caller for what is meant to be a naming cleanup. A per-file constant would just bring the duplication back, so the single shared definition belongs with the partial class. Where exactly it is declared still needs a check so that all partial files can see it.

I have to be selective about which -1 values I touch. In the method that assigns nID = -1 in its catch block, that -1 is an out value meaning "no ID", not a status code, so it stays a literal. The nID < 0 guards are comparisons, not returns, so they stay too. Whatever the service itself returns in nResult passes through untouched, even if the server happens to send -1. The szError text, the logging calls and the Dispose() call before each error return must all stay exactly as they are.

The same replacement has to be made in every other partial file of WebServiceInterface. Those include the user record methods such as AddUserRecord, DeleteUserRecord and DeleteUserRecord2, the menu page and menu option methods, the message methods like GetAllMessageRecords, and the rest. If some files are left on the literal, the inconsistency I am trying to remove simply moves elsewhere. After the edit I will search the class for any remaining "return -1" to confirm none are left.

A test should pin WS_ERROR to -1 so that no one can quietly change the value. It should drive at least one method down each failure path and check that the method returns WS_ERROR with the expected szError text. Those paths are access denied with the AccessProtection flags off, validation failure such as a negative nID or an empty marker, and a service call that throws. It should also check that a successful call still returns the service's own result value.